The dispensing program editor raises an event when steps are copied into another Dis library. The event carries the edit control, the target library number and the number of the library being edited. Its name, Q1kEkoBAQ3, says nothing about what it does. Anyone who wants to react to a copy has to guess which member to subscribe to. It should be exposed as CopyToDis so listeners can find and wire it by a meaningful name. The drag-to-edit code for step points should also read plainly, with no change to how points update.

When a copy finishes, the copy routine marks Dispensing.Dis[CopyNum].UpDate as true. It then raises Q1kEkoBAQ3 with this, CopyNum and Dis.EditNum, guarded by a null-conditional invoke. The behaviour is fine, but the name is opaque. Nobody reading a subscriber, or the designer wiring, could tell this is the "copied into another library" notification. The copy path itself is correct. The problem is purely that the member cannot be found or understood.

I am renaming the invocation to CopyToDis and keeping the arguments, their order and the null-conditional call. The event declaration in this class has to carry the new name too, and every subscriber has to move to it, or the build breaks. The delegate type CopyToDisEventHandler is being taken out of the other file where it currently sits. I still need to confirm where the event's delegate type lives afterwards, and that its signature still takes the edit control and two ints. Otherwise the invoke will not compile, or the handlers will not match.

The second part is in the handler that writes dragged point coordinates back into steps. Each branch first tests obj with is against a step type: DJ_Move, DJ_Start, DJ_Line, DJ_GroupLine, DJ_Lines, DJ_Curve, DJ_Dot, DJ_Arc_Pass, DJ_Arc_Cen. It then converts obj with as. Because the is test has already passed, the as result can never be null here, so the null-tolerant form only suggests a case that cannot happen. A direct cast states the real assumption. If that assumption were somehow broken, the failure would be an immediate cast exception at the conversion, not a null reference further down.

I thought about collapsing each test and conversion into an is pattern with a declared variable. That is the more modern form the code invites. It changes the shape of every branch, though, and I would first have to check the language version the project targets. The direct cast keeps the existing if/else chain and the variable names exactly as they are, which keeps this a narrow readability change.

Edge cases are unaffected. A null obj fails every is test and falls through as before. The order of the branches stays the same, so a type that might match more than one test still takes the same branch. The per-type rules stay as they are. DJ_GroupLine uses index 0 and 1 and writes only X, Y and Z. DJ_Arc_Pass moves the pass point in X, Y and Z at index 1 and the end point on six axes at index 2. DJ_Arc_Cen moves the centre in X and Y only at index 1. Single-point steps take all six axes.

Tests should check two things. Dragging a point on each step type should leave exactly the same coordinates as before, including the axes each type deliberately leaves alone. After a copy, a handler attached to CopyToDis should fire once and receive the edit control, the target CopyNum and the current EditNum. Copying with no subscriber attached should not throw.